The device manager's UI tests can open the main window, but they cannot press its toolbar buttons the way a user does. They also cannot easily find a device's row in the network list. New tests for searching and the device list need both, and each test should not have to rebuild this plumbing.

The test support class already has reflection helpers, Field and Call, and a way to open a MainForm. It has no shortcut for driving the toolbar or reading the network list. The upcoming search tests look up rows by device name again and again, and unticking "display all" has to hide a row. I want one helper that invokes m_oToolBar_ButtonClick with the real m_oToolBar and a ToolBarButtonClickEventArgs built from the named button field. That runs the form's own dispatch instead of calling the handlers behind it directly, so the test covers the same switch a click goes through.

For rows, I return the item from m_oLstVNetworkList whose Text equals the device name. I use SingleOrDefault so a missing row gives null, which the tests assert on. A duplicate name throws instead of quietly passing. These helpers probably need System.Linq in this file, which still needs a check.